The payroll exclude view model, like many view models across the framework, is cluttered with redundant casts. Its null checks on CrewListExclude, its SelectedItem and _excludeCommand are all written as (object)x != null. This noise makes routine checks harder to read and review. The checks should read as plain null comparisons while behaving exactly as they do now.

Right now the file guards CrewListExclude, CrewListExclude.SelectedItem and _excludeCommand by casting each to object before comparing with null. This happens in the IsAllSelected setter path, RaiseCommandChanges, OnSelectedItemChanged and Cleanup. The casts add nothing a reader needs. The same pattern appears across the solution, together with other redundant conversions: explicit Expression<Func<T>> casts around Set(() => Prop, ...), casts of SelectedItem to the type it already has, and (decimal?)null or (DateTime?)null in conditionals where the target type already fixes the result type. I am treating all of these as one sweep, so this file only drops the object casts, and the logic and branches stay as they are.

The one real difference is that (object)x != null always does a reference comparison. A bare x != null uses a user-defined operator != if the static type declares one. So before dropping each cast I still need to check that neither the collection type behind CrewListExclude, its item type, nor the command type of _excludeCommand overloads equality. If one does, that cast stays. A test should confirm that Cleanup and OnSelectedItemChanged still do nothing when the list or its selection is null, and that RaiseCommandChanges tolerates a null command after Cleanup has run.